Applying a supplier's debit to their open bills and orders cannot be fully saved today. The purchase event service has no way to produce a blank bill line, to build the debit that records a discount taken on a bill or order, or to set the document action on several purchases at once. The apply-to-purchase screen needs all three. It has to save a finance charge bill, save each discount as its own debit and mark documents for printing. Without them the workflow cannot be finished.

The purchase event service only produces a new bill through GetNewItem, dated today with a fresh Uid, plus the usual insert and update paths. The apply-to-purchase context builds a finance charge bill through the service and keeps a DiscountPrintList of discount debits. The service interface is getting GetNewLine, two GetNewDiscount overloads and UpdateDocumentAction, so the implementation has to supply them. GetNewLine simply returns a new PurchaseLine.

A discount taken on a bill or order becomes a debit against the same supplier and payables account. I will write one private NewDiscount that takes cardId, accountId and the amount, and both overloads (IPurchaseEvent and IPurchaseOrder) pass through to it. That keeps the bill and order paths from drifting apart. The helper starts from GetNewItem so the date and Uid defaults stay in one place. It marks the debit tax-inclusive and adds a single "Discount" line for the negated amount. That line posts to the account linked under the DefaultAccountSettingType.DiscountsReceived setting. If no such default exists, the line's AccountId is null; probably validation on insert should catch that, and it still needs a look.

UpdateDocumentAction sets DocumentAction on every record whose id is in the list, then saves once. Ids that don't match a record are skipped silently. This relies on the data entity gaining a DocumentAction property, which it does. Tests should check the following: the discount debit carries the source's card and account, its one line has the negated amount and the discounts-received account, and a bill and an order with the same card, account and amount produce the same debit. A further test should check that only the listed purchases have their action changed.